Logging setup breaks once the logging source has been cleared. If the source is null, a later call to set logging up again fails instead of restoring the source, so nothing more gets logged under the module's name. Separately, the branding check tests the same value twice and ignores the major version. A log handle can stay open if something goes wrong while an entry is written. The branding text buffer leaks when loading fails. Setup should work whatever the current source is, and these paths should always release what they acquire.

InitializeLogging takes its lock on m_strSource itself. That causes two problems. When the source is null, lock throws ArgumentNullException before any setting is applied, so a caller who clears Source and then calls InitializeLogging, the way the page's constructor does, cannot recover. The lock's own comment admits the second problem: each new Source replaces the string object, so concurrent callers can end up holding locks on different instances and not excluding each other. I am adding a private static readonly object, m_objSettingsLock, and locking on that. Nothing assigns it after construction, so it is never null and every caller serialises on the same instance. Locking on the type or on another settings field would have the same swap or visibility issues, so a dedicated object is the simplest fix.

The branding check, in both the static setup and InitializeLogging, reads "0 != strBrandingID.Length && 0 != strBrandingID.Length". The second operand is clearly meant to test strBrandingMajorVer, which is loaded just above it. As written, a branding with an ID but an empty major version still builds a versioned source and registry key. I am making both places test the major version so that both are gated on the two strings together.

In the log-writing path, everything between a successful start and gfilog_stop runs unguarded. This includes the StackFrame(2) lookup, string building, gfilog_AddLogEntry and the error call-stack loop. Any throw there skips gfilog_stop and leaves the native log open. I am wrapping that body in try/finally so stop always runs. The exception still propagates, because there is no catch here. I am leaving error handling to callers and only guaranteeing the release. One likely cause of such a throw is that MethodBase.ReflectedType can be null, for example for global or dynamic methods, and then .Name throws. I am switching both uses to ReflectedType?.Name. For such frames the message starts with "." and the method name, which is better than losing the entry.

LoadBrandingString allocates with AllocHGlobal and frees only on the success path. If the native LoadBrandingString or PtrToStringUni throws, the catch returns "" and the 2048 bytes leak. I am hoisting BUFFER out of the try, initialised to IntPtr.Zero, and freeing it in a finally. If AllocHGlobal itself fails, BUFFER stays zero, and FreeHGlobal on IntPtr.Zero does nothing, so the finally needs no guard. The return value is computed before the finally runs, so the success path behaves as it did.

Callers in the scheduled-scan operations code are getting similar attention for their database connections and a queue-count log line. Those are separate edits, and this file does not depend on them. I still need to check that nothing else in the project locks on m_strSource or relies on the old lock target.

For tests, the key behaviour is the recovery case. Clear Source through reflection, call InitializeLogging with the module name and a log file, trigger an operation that logs, and assert that the new output contains the entry under the module's source, prefixed with the calling class and method, for example SchedScan.LoadOldScansFromDb. Before this change that sequence throws from the lock. The branding fix and the finally blocks are harder to exercise without a controllable native layer. If a fake branding source exists, a case with an ID and an empty major version should show that the unversioned source is used.